The dragon enemy's movement code uses a generic name, `vec`, for the per-tick displacement in every movement branch: approaching the player, retreating, side-stepping right and left, and the straight-line charge. A sibling enemy's movement block uses its own pair of names, `sta` and `strHis`, for the same roles. Readers moving between enemy classes can't tell at a glance that these are the same concept. I want the dragon's movement branches to use the naming the other enemy code is being brought to, so the shared pattern is obvious. Behaviour, speeds and animation selection must stay exactly as they are.

Today each movement branch of the dragon's update computes an angle with `Game.Instance.Player.PlayerAtan2(this.Position)`, or uses `this.PPlayerR` for the straight charge. It builds a Vector2 called `vec` from sine and cosine of that angle, scaled by 6.0f, -6.0f, or 8.0f for `Tyokusin`. It adds that vector to `Position` and passes it to `DragonChildMov` so the trailing segments follow. It then feeds its components to `Anime.MovAnime` to pick the next animation. The two side-step branches offset the angle by plus or minus `FMath.PI / 2` before negating.

Nothing is broken. The problem is readability across enemies. The other enemy's equivalent block calls the same displacement `sta` and the animation string `strHis`. Neither name says what the value is. I'm renaming that one to `vecMov` and `strAnime`. To keep the two classes aligned, the dragon's local `vec` should become `vecMov` as well. Then "the movement vector for this tick" has one name everywhere it appears in enemy movement code.

I'm choosing a plain local rename in each branch. The alternative the repetition suggests is pulling the five near-identical branches into a shared helper that takes an angle and a speed. That would touch control flow and the `DragonChildMov` call ordering. It would also make this a behavioural change rather than a naming one. I'd rather keep this step mechanical and reviewable, and leave any consolidation for later. The dragon's animation variable is already called `NextAnime`, which is descriptive. I'm leaving it alone rather than forcing it to `strAnime`. The consistency I care about is the movement vector.

The edge cases are all about not changing anything by accident. Each branch declares its own `vec` in its own block scope. Renaming per branch can't collide, and I must not hoist the declaration out. That would change scoping. Every use inside a branch has to be updated together: the position update, the `DragonChildMov` argument, and both `MovAnime` components. Otherwise the code fails to compile or, worse, a stale name could bind to something outside the branch. Nothing else in these branches is called `vecMov`, so shadowing isn't a concern. The comments about the head driving the segments, and about the quarter-turn side step, stay as they are.

Beyond this file, the other enemy class gets the matching rename of `sta` to `vecMov` and `strHis` to `strAnime`. That includes its idle branch, which only uses the string. I should grep the rest of the enemy classes for other per-tick displacement locals. They probably follow one of these two patterns and could be brought in line in the same pass. I'd confirm that before assuming.

A rename shouldn't need new tests, but it should be pinned by what already exercises movement. For each `OperationTypeMov` value the dragon handles, the head's position delta per tick should be unchanged: magnitude 6 for approach, retreat and the two side steps, and 8 for the straight charge. The child segments should receive the same vector the head moved by. The animation chosen by `MovAnime` should match what it picked before. If there's no harness for that, a quick play-through watching the dragon approach, retreat, circle and charge is the practical check.